Hero rank-up odds come out swapped: paying with money gives the odds meant for paying with points, and the reverse. The chance shown and rolled should follow the rates of the payment the player actually chooses, so both paths need correct odds.

In RankUpProb, the branch that applies the money rates runs when bPoint is true, and the other branch runs when it is false. Its own comment works the money case: main 3 and sub 3 give (0 * 100 + 50) / 3. So a point payment gets the money rates and a money payment gets the point rates. The formula inside each branch looks right, including the integer truncation before the float cast. The cause is only the inverted test on bPoint. Negating the condition is the smallest fix. Swapping the two branch bodies would do the same but move more code and put the comment's worked example away from the branch it describes.

Callers probably pass bPoint correctly and have been getting the swapped result, so they likely need no change, though that still needs a check. A test should cover both payments, both at the same rank and one rank up, with rates that differ between money and points. Then a swap fails loudly. With money at 50 for the same rank and 100 a rank up, and points at 100 for both, I expect 16, 75, 33 and 100. The 16 also pins down the truncation.